Several list actions (work plan acceptance, plan types, report leads, grave-sickman rescue records, nursing quality) misbehave when the posted page size is empty. They should answer the usual "出现错误" error response and write one row to the error log, so the failure is recorded rather than hidden or crashing oddly.

An existing test already checks that a failing request to BMain answers "出现错误" and adds exactly one row to oa.error_log with source 'BMain'. The list endpoints that parse a PageSize from the posted XML probably fail on an empty value without going through that same handling. Then the client gets something other than the standard error text, or nothing is logged. Other list handlers may share the weakness, but these five are the ones I am pinning down.

I'll add a theory over bound/para pairs: WorkPlanManage and WorkReportLead QueryData, WorkPlanType QueryItem, GraveSickmanRescueRecord and NursingQuality QueryData. Each posts raw XML with an empty PageSize and PageIndex 1. It expects "出现错误" in the body and exactly one new error_log row whose source is 'B' plus the bound name. Counting before and after, rather than an absolute total, keeps the test independent of rows earlier tests logged. Making the handlers route through the shared error path still needs a look in each bound class.